The main window no longer builds against the current YSSAddin contract. The contract's enum member names for the communication status icon and the numeric input type have changed. Add-ins such as the module program editor now expect to reach module compression, module decoding and parts sorting through the IYSS_Host reference they are given, not through the concrete form. The main form should compile again and expose these services through the host interface, so add-ins can round-trip module data and sort parts. The status icon and key filtering should behave as before.

MDIParent already declares that it implements YSSAddin.IYSS_Host. Three of its public functions are plain methods with no Implements clause: GetCompressedBinaryData, DecordModuleData and SortModuleParts. The contract now lists them as members, so they have to be tied to it. If they are not, the class fails to satisfy the interface, and an add-in holding only an IYSS_Host cannot call them. The signatures already match what the contract asks for: the ControlFunction, SheetInfo and PartsInfo arrays, the ByRef outputs on decode, and the Byte() and Boolean returns. So I only need to add Implements IYSS_Host.<name> to each. I won't add wrapper methods, because the bodies are already right and an extra layer adds nothing.

The enum references break next. The status-icon routine switches on CommStatusICON.ON_LINE, OFF_LINE and OFF_DELAY. The contract now names these CommStatus_ON, CommStatus_OFF and CommStatus_Delay. I'm keeping the mapping the same: ON takes image 0 with the _CommStatus_ON text, OFF takes image 1 with an empty string, and Delay takes image 2 with _CommStatus_DELAY.

The key filter is where I need to be most careful. The old InputType names (IntegerPlus, IntegerMinus, IntegerValue, RealNumberPlus, RealNumberMinus, RealNumberValue, RealNumber) become names built from Num plus suffixes: _BS, _Minus and _Piriod. Backspace (key 8) is now refused for Num_Minus, Num, Num_Minus_Piriod and Num_Piriod. The minus key is refused for Num_BS, Num, Num_BS_Piriod and Num_Piriod. I read the suffixes as the keys each type allows, so a type lacking _BS rejects backspace and a type lacking _Minus rejects "-". I still need to confirm that reading against the enum definition before I trust it.

The period branch worries me most. It uses Case Is >= on the enum's numeric value, and the comment admits it depends on member order. I'm moving the threshold to Num_BS_Minus. I need to check in the YSSAddin source that every member at or above Num_BS_Minus is one that should reject ".", and that every type ending in _Piriod sits below it.

Two small cleanups come with this. First, both functions that build temp paths call GetForlderPath_VELNORIA_Temp. I'm correcting that spelling to GetFolderPath_VELNORIA_Temp. The definition and any other callers in the project need the same rename, so I have to search for it. Second, the DesignerGenerated attribute sits on this partial declaration of MDIParent. It probably belongs only on the designer half, so I'm taking it off here. I should check that the designer file still carries it. Nothing else in the bodies changes. The temp .mod and .xip naming, the try/catch message boxes, and the way SortModuleParts groups by SheetType 0 to 4 all stay as they are.

Tests should hold an IYSS_Host reference to the form. Through it, run GetCompressedBinaryData and then DecordModuleData on the result, and confirm the ControlFunction, sheets and parts come back unchanged. Call SortModuleParts through the same reference, and check that parts with a SheetType outside 0 to 4 are dropped. For the key filter, feed backspace, "-" and "." for each InputType member and assert which ones get KeyAscii set to 0. The period case matters most here, because it depends on member order. Finally, assert the image index and text for each CommStatusICON value.